On time levels, gems that fall in marked as carrying extra time do nothing when they are lined up and removed. They should add a configurable number of seconds to the clock. Without that, the extra-time gems are only decoration and give the player no benefit.

RemoveGem in PlayPanel currently bumps the colour collection when the gem has a colour. It then sends the gem to the bird goal, the bomb goal or the colour goal. The gem's containsExtraTime flag is never looked at, so removing such a gem leaves the level clock unchanged. RemoveGem is the one place every removed gem passes through, so I check the flag there and call level.ForcedAddTime with the number of seconds. I put the amount as a serialized extraTimeCount on Controls, next to extraTimeGenerationChance, so it can be tuned the same way. The bonus must apply whatever the gem is: a bird or a bomb carrying extra time should still count. For that reason the check sits before the bird/bomb/colour branching, not inside one branch of it.

A test should start a time level (level 10) and force every new gem to carry extra time for one turn. It then keeps swapping until some marked gems are removed. Reading the time left against one fixed timestamp, it should assert that the clock grows by five seconds per removed gem. That value of five probably comes from the level's configured Controls.